The spring's torsional damping value is kept in a private field named `_rotatationalDamping`, which is misspelled. That makes the code harder to search and read. Rename it so it reads correctly and matches its sibling fields, with no change in behaviour.

The class has `_longitudinalStiffness`, `_longitudinalDamping` and `_rotationalStiffness`, and then the misspelled `_rotatationalDamping`. The field is filled from the "TorsionalDamping" property in the read routine and returned by a getter further down. The typo is purely cosmetic, but a search for "rotationalDamping" misses the field. The same pass over the library is also replacing placeholder names like `dumb` and `_csys2`, so this fits that cleanup.

The field is private, so renaming it to `_rotationalDamping` only touches its declaration, the `GetValue<double>` call and the getter body. The public property name stays as it is, which keeps callers unaffected. I'll rebuild to confirm nothing else in the class refers to the old name. No behaviour changes, so the useful test is that a read object with a "TorsionalDamping" value reports the same value through the getter.